The core framework our view handlers build on has renamed its namespaces and types from the Torlafen prefix to the Alfa prefix (TorlafenCore becomes AlfaCore, TorlafenExecutable becomes AlfaExecutable, and so on). The event notification box handler still refers to the old names, so it no longer builds against the current framework, and the notification center handler derived from it breaks with it. The handler should compile against the renamed framework and behave exactly as before: loading notifications, marking them read, and producing download and log files for an event.

Today the notification box handler imports the TorlafenCore namespaces (Events, Infrastructure, ModelItems, Tasks, UserNotifications) and is written entirely in terms of Torlafen-prefixed framework types. It derives from TorlafenExecutable and marks its entry points with TorlafenMethodAttribute. It takes ITorlafenView, ITorlafenControl, TorlafenControl and TorlafenActionInfo. It works with TorlafenReference, TorlafenDataSet and TorlafenDataSetRow, throws TorlafenSolutionException, builds a TorlafenButton on a cast TorlafenView, and names log files with TorlafenGuid. Once the framework exposes these under the Alfa prefix, none of these references resolve.

The cause is purely a rename on the framework side. Nothing in the handler's logic has to move. So my plan is a mechanical substitution: each using directive switches to the matching AlfaCore namespace, and each Torlafen-prefixed type becomes its Alfa counterpart. I considered adding using aliases that map the old names onto the new types, which would keep the file untouched. I'd rather not. The aliases would keep a stale vocabulary alive in our code while the framework and every sibling handler speak the new one, and every later reader would have to translate.

Several things must stay as they are. The string arguments to the method attribute ("ViewHandler", "OnGetControlData", "OnExecuteAction") are what the framework probably dispatches on, so only the attribute's type name changes. The QuanoLix and MibeNor imports have nothing to do with the rename and keep their names. Exception messages, the "MarkAsRead" action name and the NotificationAction and UserNotificationsDataSet names are not part of the rename either. The ResultFileInformation nested type keeps its name and is reached through AlfaActionInfo instead.

The inheritance chain needs care. EventNotificationCenterViewHandler derives from this class and overrides GetNotificationItemsImpl, OnExecuteActionImpl and SelectAffectedEventRefs. Those signatures have to match exactly in both files, so the center handler gets the same treatment in the same step. Otherwise the overrides no longer line up with the base methods and the build fails. The same rename also has to go through the DataWorkbench view handler, the content area add-content sub-view handler and the rest of the project. There, the prefix also appears inside the QuanoLix namespace, for example the presentation definition type. So I can't assume that only the TorlafenCore namespace is affected, and I'll search for any remaining Torlafen references across the solution before calling it done.

One spot deserves a closer look: TorlafenGuid.New() becomes AlfaGuid.New(). I should confirm that the renamed type still returns a value whose string form is a plain random identifier. The log file name is built by adding ".txt" to it, and the comment relies on random names so that several logs in one batch never clash. The fallback for rows whose category fails to parse, and the capturing of selected references before the data set is replaced, are untouched by the rename.

For verification, the first bar is that the solution builds with no Torlafen identifiers left. Beyond that, a test should show that the framework still finds the handler methods through the renamed attribute, so that OnGetControlData still fills the notification data set and keeps rows selected across a refresh. It should also show that MarkAsRead with an empty reference still throws "No item reference passed.", and that downloading a result file and a log file still returns a ResultFileInformation with the expected name and path in both the storage-provider and temp-path branches.